The update checker's settings code reads and writes the proxy password through an AES helper that it reaches as `Common.AESClass`. That helper now lives in the shared `Updater.Common` namespace, so those references no longer resolve. Saving or loading the proxy password in the settings file should keep working. Passwords already stored encrypted must still decrypt, and the stored format must not change.

Three places in this settings code touch the proxy password. When it reads a setting named ProxySettingPassword, it passes the node's value through `Common.AESClass.Decrypt_AES` and ignores the isEncrypt attribute. When it updates an existing ProxySettingPassword node, it stores `Encrypt_AES(setvalue)` and adds isEncrypt only if the attribute is missing and the result is not empty. When it creates a new node, it encrypts the value and always sets isEncrypt to true. All three reach the helper through a bare `Common`, which the compiler resolves relative to the `UpdateRollCheck` namespace and its usings. With the class now under `Updater.Common`, that lookup probably fails, or could bind to some other `Common`.

The other projects fix this with a `using AESClass = Updater.Common.AESClass;` alias. Here the calls already carry a `Common.` prefix, so I spell out `Updater.Common.AESClass` at each of the three call sites. That is unambiguous and leaves the rest of the file alone. Nothing else in the logic changes: the empty-password case and the isEncrypt handling behave as they do today. Any other `Common.AESClass` uses in this project still need a look. A test should save a ProxySettingPassword, both to a new node and over an existing one, read it back, and get the original text. It should also check that a value encrypted before the move still decrypts, which holds only if the relocated class keeps the same key.